The course player's code has built up redundant clutter around the courseware views. Picture-list paths are converted to strings that are already strings. Some `using static` imports are unused, and one of them forces a `File` alias to avoid a name clash. A download-URL local is computed and never read. Localized status text is passed through `String.Format` with no arguments. I want this cleaned up across the course player without changing behaviour: picture lists, downloads and the busy-label check must work exactly as they do now. The code should be easier to read and produce fewer analyzer warnings.

In this file the picture-list paths are handled the same way in three places: when the node is displayed, when the file-existence check runs, and when the files are re-downloaded. Each one calls `nodeData.PicListFiles.ToString().Split('|')`. `PicListFiles` is probably already a `string` on `CoursewareNodeData`, so the `ToString()` does nothing. I still need to confirm that type, because if it is `object` then dropping the call won't compile. Dropping it also leaves null handling as it is, since both forms throw on a null value. The download handler also builds `url` from `Convert.ToString(nodeData.File)` and never uses it. That call has no side effects, so the line can simply go.

The imports need more care. `using static System.Net.WebRequestMethods` brings in the nested `File` class. That clashes with `System.IO.File`, and the `File = System.IO.File` alias exists only to settle the clash. If I remove the static import and the alias together, `File` should still resolve to `System.IO.File` through the file's ordinary `System.IO` import. I'll check that the import is there before relying on it.

`String.Format(GlobalResource.GetString("正在下载..."))` with no arguments is not just noise. If a translation ever contains a brace, it throws `FormatException` or mangles the text. Assigning the string directly matters here because `lblProgress.Text` doubles as the busy flag, and the check does an `IndexOf` against the same resource string. The text must stay identical to that resource string, and assigning it directly keeps it identical.

The same patterns appear in the sibling form files, so I'll apply them there too. That covers the redundant `ToString()` calls on `PicListFiles` and `ComboBox.Text`, the unused `file` local, and the no-argument `String.Format` calls. It also covers the stray `using static` lines, the `IWin32Window` cast, the needless interpolations and the pass-through locals. The build should be clean with no new ambiguity errors. A test should show picture lists still split on '|' into the same items. While a download is in progress, a second download request should still be refused.